A section's ControlAdded and ControlRemoved events never fire when controls are added to or removed from its Controls collection. The report's SectionAdded, SectionRemoving and SectionRemoved events are likewise silent. Code that subscribes to these events to track layout changes therefore sees nothing. Make them fire.

Today the control collection's OnInsertComplete and OnRemoveComplete only call OnChanged, so nothing notifies the owning section. The events exist on the section, but no code path raises them. The fix is to raise them from the collection's completion hooks by calling the section's OnControlAdded and OnControlRemoved with an ARControlEventArgs built from the inserted or removed value. The same collection type probably serves other purposes besides the section's own Controls. So I guard the calls with `this == _section.Controls`, which keeps a secondary collection bound to the same section from firing events for controls that are not its own. Clear stays as is and only calls OnChanged.

The sections collection gets the same treatment. Its removal also needs a pre-removal hook for SectionRemoving. A test should add and remove a section and check the order: added, with index 0, then removing, then removed. A second test should add a label, run the report, remove the label, and expect exactly one added and one removed entry. The run probably works with the controls, so this confirms it causes no extra events.